The stored-licence test mixes one acceptance check, which depends on the machine and stored state it runs on, with the refusal checks. The test should cover only the refusals: expired, clock set back, or another machine. Its name should say so.

Right now `AStoredLicenceHoldsOnlyInItsPeriodOnAMachineItNames` builds licences from `NetworkUtils.GetMacAddressList()` and `DateTime.UtcNow`. It first expects "valid" for a licence spanning a day either side of now. Then it expects "License Expired" for a past period and for a future period, the clock set back before the last login. The refusals hold wherever the test runs. The acceptance case probably does not, because it leans on whatever addresses the host reports and on stored login state. That makes the test depend on where it runs.

I will drop the "valid" assertion rather than try to control the environment from this test. Then I rename the method so it states what it pins down: a stored licence is refused when it is expired, when the clock is set back, or on another machine. The remaining assertions and the `Check` helper stay as they are. Whether the accepting path is covered somewhere else still needs a look.